The parent-side activity code is hard to read because several local variables have names that say nothing about what they hold, or say the wrong thing. The push-message handlers call the split message lines `contentOne`, the index of the matched child `alergyIndex` even though it has nothing to do with allergies, and the emergency notification packet `pushPa`. The indicator layout setup uses `jaga`, and nearby activity code uses `CN` and `IN` for intents. I want descriptive local names throughout, with no change at all to behaviour, so the push-handling logic can be reviewed and fixed safely later.

The push handler's else branch splits `pushPacket.Body` on "\n" into a list called `contentOne`. It then walks `ListChildData` and looks for a line containing each child's name. On a match it records the position in `alergyIndex`. If that child's `TodayState` is `Absence`, it sets `ParentOK`, builds a `PSA_MESSAGE_NOT` named `pushPa` with the emergency title, body and siren image, shows it through `ShowImageNotification`, and breaks. Otherwise it sets `TeacherOK` and increments `result`. After the loop it reads `ListChildData[alergyIndex]` again to decide which notification to show. `UpdateChildData` does a similar thing on "\r\n"-split lines, also stored in a `contentOne`. The indicator-building loop creates a `RelativeLayout.LayoutParams` called `jaga`.

None of this is broken in terms of what the names refer to. The problem is that the names mislead. `alergyIndex` suggests allergy data, which makes the attendance flow look like it touches something it doesn't. `contentOne` hints at a second list that doesn't exist. `pushPa` sits right next to `pushPacket`, and the two are easy to confuse when reading the emergency branch. So I'm renaming: `contentOne` becomes `messageLines` in both methods, `alergyIndex` becomes `childIndex`, `pushPa` becomes `emergencyPacket`, and `jaga` becomes `layoutParams`. In the related activity, the `CN` and `IN` intents become `intent`.

I'm keeping this strictly to local renames and not touching the logic. A reviewer can then check that it is behaviour-preserving just by reading the names. Restructuring, such as replacing the `IndexOf` lookup with a loop index, collapsing the declare-then-assign of the `List<string>`, or sharing the split between the two methods, would mix a semantic change into a naming change. The post-loop check of `ListChildData[childIndex]` against `Absence` deserves its own look in a separate change. I don't want to quietly alter it here.

The edge cases are about name resolution. C# rejects a local that reuses a name already declared in an enclosing scope, so I need to confirm that nothing else called `layoutParams` is declared in the indicator method. I also need to confirm that no `childIndex` or `emergencyPacket` already exists in the push handler. The lambda in `Find` captures `target`, not any renamed variable, so that part is unaffected. In the other activity, the new local `intent` differs only in case from the `Intent` type. Because C# is case-sensitive, calls like `Intent.ActionGetContent` and `Intent.CreateChooser` still resolve to the type. I do need to be sure that no method already has a local named `intent`. That matters most in the image-picker code, where two branches each declare one, but they sit in separate blocks, which is allowed.

Beyond these, nothing else should have to change. The variables are locals, so no callers, fields or serialized names depend on them. The string literals, the image URI and the split separators stay byte-for-byte the same. I'll check that the build is clean and that no stray reference to an old name remains.

Since the intent is zero behavioural change, the useful tests pin down current behaviour rather than new behaviour. For a body containing a child's name with that child in `Absence`, the state should become `ParentOK` and the emergency image notification should be shown. For a child not in `Absence`, the state should become `TeacherOK`. For `UpdateChildData`, a message containing "오류" should leave states alone, and one without it should set matching children to `TeacherOK`. These outcomes should be identical before and after the rename.